The help button and its tutorial gallery are not part of the game's real UI: the fitness-round test has to load the Help prefab from Resources and instantiate it by hand before it can test anything. So the test proves nothing about what a player actually sees. The button should be present in the general UI as soon as the game boots, with no manual setup. It should open the gallery when clicked and show the fitness tutorial on a first visit. Closing the gallery should resume the game. The button should disappear once the welcome quest is done.

Right now the fitness test boots the game, loads MiniGameFitness, and then instantiates the Help prefab itself, stepping the engine once so it wakes up. It reaches into that copy for HelpButton and Gallery with capitalised child paths. It opens the panel by calling OpenHelpPanel directly and shuts it with gallery.Close(). At the end it fakes the welcome quest: it sets quest_welcome_to_fs to Success and starts and stops the mom conversation, all to check that the button hides. None of this shows that a running game ever has the button.

I want the help button to live under Main.UIManager.generalRoot, so it exists after Game.Boot() wherever the player is. The test should look it up there as helpButton and find the gallery beneath it. The children get consistent lower-case names: galleryPanelController, then container with amountLabel, leftButton, rightButton, closeButton and items. The test should drive the button the way a player does, by sending OnClick to the button and to the close button, rather than calling controller methods. That way the click wiring is covered too.

The behaviour to pin down stays the same. The button is active on arrival. Opening the gallery sets Time.timeScale to 0 and shows "1/24" with the left arrow hidden. Half a second of held time later it has turned to "12/24", which is the fitness page. Clicking right gives "13/24", centres the item with Index 12, and reveals the left arrow. Closing hides the container, brings timeScale back to 1, and shows mainUIPanel again. The half-second wait runs while timeScale is 0, so the auto-turn probably needs to run on unscaled time.

The hide-on-quest check no longer fits here, because it relies on forcing quest state. DialogueTests already completes quest_welcome_to_fs through the real mom conversation and checks that the tracker no longer lists it. I'll assert there that generalRoot's helpButton is inactive. I still need to check how the Help prefab is used elsewhere, since it probably needs to move into the general UI root under the new names.